Importing a self-control Excel sheet into the SelfControl table fails or puts data in the wrong columns. The sheet's columns have Persian headers, and the database columns have English names. Each spreadsheet column should land in its matching SelfControl column so the import stores correct records.

Right now the SqlBulkCopy into "SelfControl" has no column mappings, so it falls back to copying by ordinal position. The source DataTable, dtSelfControl, is built from the Excel sheet with Persian headers such as "کدرهگیری". The destination table probably has a layout that differs from the sheet, for example an identity column or a different order. Ordinal copy then shifts every value or fails on a type mismatch. Name-based mapping won't work either, because the headers and the column names are in different languages.

I'll list the destination names in order: Code, TypeTradeUnion, TradeUnionName, and so on through Statuss. Then I map dtSelfControl.Columns[i].ColumnName to each of them by index. This assumes the sheet keeps its column order and has at least that many columns. A sheet with fewer columns would make Columns[i] throw, so I should check that. I also need to check that the distinct table grouped by tracking code keeps the same column names as dtSelfControl, so the mappings still resolve. A test should build a workbook with this header order, import it, and assert that TrackingCode, NationalCode and Statuss hold the expected values.